The stream, path and string helpers in Module1 are hard to read because their locals have meaningless names like num, num2, b, b2 and ptr. To learn what a value holds, a reader has to trace it back to the offset it was loaded from. Examples are a handle, a buffer, a path, a read source, a scan index or a string length. Please give these locals names that say what they hold, so the functions can be reviewed and maintained. Behaviour, signatures and field offsets must stay exactly as they are. The same cleanup is happening in the neighbouring runtime-support code.

Most helpers in this part of Module1 read a raw field out of a struct through a byte offset, most often offset 32. Each one tests the value against zero, acts on it, and sometimes zeroes the slot afterwards. The locals carrying these values are num, num2, b, b2 and ptr. Because of that, CloseDeviceHandles reads like two copies of the same block, when in fact it closes a handle at offset 32 and deletes an array at offset 48. The path helpers (GetFileNameA, GetFileExtA, GetFilePathLenA and their wide versions) scan backwards through a string, and with names like num, num2 and b it is hard to tell the index, the length and the current character apart. Nothing here is broken. The need is readability, and I want it without touching behaviour.

My approach is to rename by role, consistently across the file. A value that goes to CloseHandle becomes handle, a value passed to DeleteArray or free becomes buffer, and a value passed to CreateFileA or freed as an owned name becomes path. A value passed to ReadSource or GetSource* becomes source, and the FILE pointer given to fclose becomes file. In the string scanners, the pointer walked to the terminator becomes end, the walking index becomes idx, the computed length becomes len, and the character under inspection becomes c. In the two string converters, the loop counter becomes i and the clamped length becomes len. In GetReaderBase32Size and GetReaderBase32Remaining, the 64-bit intermediate becomes size and left respectively. The temporary in SwapBytes becomes t. The other runtime-support code is being given the same treatment, with names like locked, lastLoad and handle, so the style will match.

I am deliberately not restructuring anything. I considered collapsing the four identical ReadReader bodies into one helper, and replacing the hand-written strlen loops with a shared routine. Both are tempting, but either one would turn a pure rename into a behavioural change that needs its own review. The offsets stay as they are too. The casts, the checks against zero and the 0xFFFFFFFF clamps stay unchanged, and so does the order of operations. In particular, the unusual flag constant given to CreateFileA is kept as written.

There are some edge cases around naming. In SwapBytes, one parameter is already called b, so the temporary cannot become b. In GetFileNameA, the local I rename to idx starts out holding the full string length, is decremented to the last index, and is then used as an index from there on. It is an index for most of its life, so idx fits, even though its first value is a length. GetFileExtA keeps the length and the index separate, and there I can use len and idx. I also have to make sure that a new name does not shadow a parameter or another local. For example, file is the parameter in the path helpers, and in ReleaseFileStreamBaseHandle I use file only for the local, because there the parameter is a.

A rename inside method bodies should not require changes anywhere else, because locals are not visible outside their methods. Still, I will rebuild to catch any missed reference or name collision. I will also look at the partial-class files for other helpers that still use num-style names, so they can be renamed in the same consistent way.

Since behaviour must not change, the tests should pin down what exists today. A trailing separator in GetFileNameA and GetFilePathLenA should be skipped once, except when the string is a single character. GetFileExtA should return a pointer to the terminator when there is no dot before a separator. The wide-to-narrow converter should return ulong.MaxValue for any character above 255. Both converters should return the copied count plus one when the input is truncated to blen minus one. GetReaderBase32Remaining should return uint.MaxValue when there is no source.